The byte, UInt16 and uint settings parsers check the default value against min/max instead of the parsed value. As a result, out-of-range input passes through unchecked, and a failed parse leaves the result at zero rather than the default. Parsed settings should always end up in range or fall back to the default.

Each of these helpers seeds `res` with `defaultVal` and then calls `TryParse` into it. `TryParse` overwrites its out parameter with zero when it fails, so in a release build, where `Debug.Assert` does nothing, a bad string quietly yields 0. The range check then compares `defaultVal` against `min` and `max`, not `res`. It therefore only fires when the caller passes an inconsistent default, and any parsed value outside the bounds is returned as-is.

The fix is to restore `defaultVal` explicitly when `conv` is false and to test `res` in the bounds condition. After that, a parse failure gives the default, which is inside the range if the caller is consistent. An out-of-range parse hits `Debugger.Break()` and falls back to the default. I keep the existing assert and break behaviour. The same pattern appears three times, once per type, so all three need the identical correction. Any other typed variants in the file probably deserve a look too.

Tests should cover three cases for each type:
- A valid in-range string returns the parsed value.
- An unparsable string returns the default.
- A parseable but out-of-range string returns the default.

The last two run into the assert and `Debugger.Break()`, so they probably need a release build or no attached debugger.